When a fee (tasa) cannot be deleted, the errors still say "El subtipo de procedimiento no es eliminable" and "La entidad no se puede eliminar". These messages name the wrong kind of object, which misleads users and support. They should refer to the tasa.

In the tasa class, Eliminar throws a NotSupportedException when IsEliminable(c) is false. Its message still speaks of a subtipo de procedimiento, which looks carried over from another class. The validation path has the same problem: when it finds that the row cannot be removed, it sets Valido to false, Objeto to this and Mensaje to "La entidad no se puede eliminar". It is reached before the save, because Eliminar only marks the row with c.ModeloSede.tasas.Remove. Both texts describe the wrong object.

I am only changing the wording, to "La tasa no es eliminable" and "La tasa no se puede eliminar". I am keeping the exception type, the condition and the Valido/Objeto fields as they are, because anyone catching the exception or reading the validation result still relies on them. If a test asserts on message text, it should check for the new wording in both the exception and the validation message. Other classes probably have similar copied messages and are worth a look.